The EF source class no longer builds against the current interfaces. The rating and processing enums use new member names, and `IDopSource` now expects an extension and a way to load a profile from EXIF. I want it to compile again while keeping today's rule for when a source's items count as user-touched. Sources that are not files should report no extension and load no profile.

Today the check that decides whether a source's items carry user work looks at four things: more than one input item (a copy), settings overrides, a rating, or a pick. It compares `it.Rating` with `Rating.None` and `it.ShouldProcess` with `ShouldProcess.Processable`. The neutral values are now `Rating.Nothing` and `ShouldProcess.Maybe`, which the sidecar conversion also uses as its defaults. So I only swap the names and leave the logic alone. The `PelveNex.Common` import probably no longer supplies anything this file needs, so I drop it. I should still check that nothing here relied on it.

For the interface members, I give this class a virtual `Extension` that returns `string.Empty`; `EFDOPFileSource` overrides it and reads the extension from its name. I implement `IDopSource.LoadFromProfile` explicitly and return false. I don't make these abstract, because then `EFDOPDataSource` and other non-file sources would each need their own stub. An explicit implementation cannot be overridden, so the file source has to re-implement the interface itself, and I need to confirm it does. Tests should check that a non-file source reports an empty extension and refuses to load a profile. They should also check that a single unrated item with `Maybe` and no overrides is not treated as user-touched.